In the day view and the resource view, time slots outside the configured available hours still get clickable hour-header links and "new event" links. Users can start creating events in times that AvailableTime or UnavailableTime should close off. Only slots inside the available ranges should be clickable, and slots that hold events should still lose their links when the disable-if-has-events options are set.

Every path that builds the enable mask passes true as the last argument. That covers the hour vertical header (GetEnableSlots with Day.DisableHourLinkIfHasEvents), the per-column new-event links (GetEnableSlots with Day.DisableNewLinkIfHasEvents), the protected GetEnableCells overload that forwards Day.AvailableTime and Day.UnavailableTime, and the per-resource call in the resource view. The comment on the resource call says the true is there to allow overlapping events. Going by the effect, though, it seems to seed the slots as enabled. An available range then opens nothing new, and anything not explicitly marked unavailable stays linkable. So I'll pass false at each of these call sites, meaning slots start disabled and only the available ranges open them, and I'll rewrite the misleading comment.

I could instead flip the default inside GetEnableCells. I'd rather keep that method's meaning and change the callers, because other code may call it directly and rely on the current default. That still needs a look. Edge cases: when AvailableTime is empty, starting from false might disable every slot, so I need to check how an empty range string is handled. In the resource view, per-resource AvailableTime and UnavailableTime override the Day values. Overlapping events must still disable their slots. Tests should pin down these cases: a slot outside the available range has no link, a slot inside has one, an occupied slot has none when the disable options are set, and the empty-AvailableTime case behaves sensibly.